When a frame script's time changes, for example when it is dragged or edited, the script row in the timeline does not repaint, so it keeps showing the script at its old frame. Changing a script's time should refresh the views that show it straight away.

ScriptFrame.Time is a plain auto-property, so setting it is silent. The views seem to repaint on GlobalChange notifications, and nothing tells them a script has moved. The fix is to give Time a backing field and call GlobalChange.ChangeValue(this, "Time") from the setter. I use the same pattern in the key frame class's Time setter, so both frame kinds behave alike. That needs a using of Drarevex.Core.

I announce only when the value really differs. That avoids repainting the row, or any handler that writes Time back, when the same frame number is set again during a drag. Making every caller announce the change would miss some callers, which is why the setter does it. A test should check that setting a new Time raises one "Time" change for the ScriptFrame, and that setting the same value raises none.